Smart signal cards have no market today. Mapping a signal from the server leaves the market it should be displayed on empty. The old comment says the market is chosen later from the available markets, but nothing does that. As a result a card has no market. Favouriting a card cannot tell the server which market the signal belongs to. Each signal should be shown on the first market it is available on, because the signal is built on that market's subscription and prices. Signals with no available markets should still map.

Today the SignalDTO-to-ISmartSignal map in SmartSignalsMap calls Create and passes every value through to the signal factory except the last one, the market to display, which is always null. The comment in Register says the market is chosen later from the available markets, but the card mapping reads MarketToDisplay straight off the signal when it builds a SmartSignalCardPO. So every card gets a null Market. Adding a card to favourites then has no market id to save alongside the signal id.

I fill the market at map time, from the first entry of src.AvailableMarkets. The signal is built on that market's subscription and prices, so it is the natural one to show. The domain model expects an IMarket, not the DTO's market entry. Mapping the whole market DTO through IMapper would need a registered config that I would still have to check exists. Instead I inject IMarketFactory into the constructor and call Create with the market's Id and Name, which is all the card needs. Whatever builds SmartSignalsMap, whether the container or a manual construction, has to supply the new dependency. I need to check that IMarketFactory is registered. I also update the Register comment to describe the new behaviour.

There are two edge cases. AvailableMarkets can be null, and it can be empty. The null-conditional FirstOrDefault with a pattern match covers both, and the market stays null as before. A test should log in, accept the signals terms, and load the signals. It should check that a card's Market.Id equals the served signal's first available market id. Favouriting that card should then store the pair of that market id and the signal id for the user.